When a house has no effect images, or a product has no pictures, the image strip keeps showing the thumbnails from the previously viewed item. Opening such an item should show an empty strip, so stale images are never shown as belonging to it.

The method clears `_data` first. Then it returns early when `_housedata2.house_img_effect` is null or empty, and the product overload does the same when `goods_pictures` is null or empty. Both early returns skip `scroller.ReloadData`. The list is already empty, but the scroller still holds its old cell count and cells, so it shows the last item's images until something else reloads it. The fix is to call `scroller.ReloadData()` before each of those returns. I prefer that to restructuring the method around a single exit, because the fill and reload logic further down stays exactly as it is. The panorama list has the same early-return pattern, so it needs the same treatment, and the comment there that says the reload is skipped must be updated too.

A test should view a house that has images, then clear `house_img_effect` for another house (an empty array is the case that matters) and open it. It should assert that the strip container has no thumbnails. Null and empty take separate branches, each with its own reload, so the empty case covers only one of them.